Two small GUI glitches need fixing. When a device's product string can't be read, the list entry should read just "Unknown", not leftover text followed by "Unknown". When the delay protocol is selected, the minutes field of the serial delay is missing and should appear alongside the seconds field.

In the device enumeration loop, a nonzero return from HidDevice_GetHidString means the lookup failed. The code then appends "Unknown" to sbProduct. If the failed call left partial content in the buffer, or the builder is reused from an earlier pass, the entry ends up as garbage plus "Unknown". I'll clear the builder before appending so the fallback name stands alone. Replacing the buffer with a new StringBuilder would also work, but sbProduct is passed straight into the native call. Clearing keeps the same object and its capacity.

In the protocol switch, the CONST_DELAY case shows LabelSerialDelay, SerialDelayTimeSS and SerialDelayInsertPB, but never makes SerialDelayTimeMM visible. Users can only enter seconds. I'll set SerialDelayTimeMM visible there too. Probably the other protocol cases already hide it, but that needs a look. The form test that switches ProtocolList to index 1 should assert that SerialDelayTimeMM is visible together with the delay insert button.